The explore map screen has no end-to-end test. Nothing checks the full flow: opening it from the city's "More" menu, seeing which areas are unlocked, starting a timed exploration of an area, answering a meeting, reading the totals and the battle report, and finishing the exploration once the next event comes due. The explore tests need a scripted run of that whole path against canned server replies. It should check what the player sees and which requests go out, so that a break anywhere in the flow shows up as a failing test.

ExploreTests already drives the city through the "More" subnavigation. Its last test only checks that OtherNavigations closes. The explore map behind City/AnchorBottom/SubNavigations/More/OtherNavigations/Buttons/ExploreMap is never opened. I want one Fact that starts from Play.ToCity with a reply file for the explore protocol and walks the screen the way a player would. It should assert on labels under MODULES + "ExploreMap/" and on the requests logged in play.Requests.

The 15-x requests carry the state. 15-2 starts an exploration with area_id and cost_id. 15-4 answers a meeting with idx and answer_id. 15-1 is polled for events. 15-7 finishes. I check the payload through Last for the calls that carry arguments. For the polled and final calls I count with Sent, the same way PvpTests does. For the start I check the exact substring "\"area_id\":1,\"cost_id\":7200", which ties the two-hour choice to 7200 seconds. Node visibility comes first. Nodes/2 is active and Nodes/3 is not, so the unlock state from the reply is honoured. On the area I check the ability "8000", the special count "2", and that the description holds both plain text and a colour-tagged name. The count should drop to "1" after the meeting is answered. That proves the reply updates the counter and not just the popup.

Edge paths go in too. Refresh on the area map with too little gold should raise "元寶不足" and send no request. The meeting selector is instantiated as ExploreMeetSelector(Clone), so paths go through the clone name, as the other tests do for (Clone) windows. Totals and the report are separate windows. I check "共進行了[ff7700]2[-]次探索" with its colour tags kept, and "山賊王" in the report.

The fragile part is the end of the exploration. The screen polls 15-1 when the next event is due. I could drive the timer directly, but a plain "wait 3" stays closest to real play. It relies on the reply file making the next event due inside that window. After it, Sent(play, "15-1") must be exactly 2, the first poll plus one due poll. The description must also read "探索結束". The other suites are moving toward play.WaitFor for anything that arrives a frame late. I keep fixed waits here because I assert exact request counts. If this proves flaky, WaitFor on the count is the fallback.

Clicking Finish must send exactly one 15-7 and deactivate the Area node. That pins down that the flow closes the area and does not leave it open after the server confirms. A Replies/explore-map.json with matching replies has to exist for all of this. It probably needs the area name "青石嶺", the "探索2小時     20" time label data, the merchant meeting "神秘商人" with "救助他" as its first answer, and a reward so RewardPopup appears.